Several style-attribute and value constants in the HTML document layer carry names that contradict the strings they hold. The constant named for "page break before" actually holds "page-break-after", the "solid" border style holds "dotted", the "vertical" background layout holds "repeat-x", and the prefix used for every border property is named as if it meant only the width. Anyone reading the layout, painting or page-break code is misled about what it checks. Each of these constants should be named after the CSS property or value it holds, with rendering and PDF page-breaking behaving exactly as they do today.

The code reads style attributes through constants on HtmlAttribute and compares them against constants on HtmlValues. The strings themselves are correct CSS, but many of the names are not. __BORDER_WIDTH is "border" and is used as a prefix test, after which the code checks whether the name ends with WIDTH, so the name claims a narrower meaning than the check has. __ALIGN holds "vertical-align", while the plain "align" lives under __IMG_ALIGN. The background constants are called __BACKGROUND_LAYOUT, __BACKGROUND_RIGHT and __BACKGROUND_BOTTOM, but their values are "background-repeat", "background-position-x" and "background-position-y". On the values side, ATT_POSITION_BOTH is "repeat", ATT_BACKGROUND_VERTICAL is "repeat-x", ATT_BACKGROUND_HORISONTAL is "repeat-y", and ATT_BORDER_SOLID is "dotted", even though its own comment says it is the dotted style (dashType 1). ATT_PAGEBREAK_BEFORE is simply "always".

The worst case is the page-break pair. __PAGE_BREAK holds "page-break-before" and __PAGE_BREAK_BEFORE holds "page-break-after". In the page-break painting code, the first branch breaks above the element using __PAGE_BREAK, and the else-branch breaks below it using __PAGE_BREAK_BEFORE. The behavior is right, but the code reads as if "before" puts the break after the element.

I will rename rather than rewrite. The values stay the same, so the parser and any stylesheet input are unaffected. The new names follow the CSS names directly: __BORDER, __VERTICAL_ALIGN, __BACKGROUND_REPEAT, __BACKGROUND_POSITION_X/Y, __PAGE_BREAK_BEFORE/AFTER, ATT_PAGEBREAK_ALWAYS, ATT_BACKGROUND_REPEAT, ATT_BACKGROUND_REPEAT_X/Y and ATT_BORDER_DOTTED. I will leave ATT_BACKGROUND_WIDTH/HEIGHT/BOTH and ATT_POSITION_START_X/Y alone. They are misleading too, but less so, and changing them would widen the scope.

The page-break rename needs care because the name __PAGE_BREAK_BEFORE survives with a different value. Every existing use of the old __PAGE_BREAK_BEFORE has to become __PAGE_BREAK_AFTER before any old __PAGE_BREAK becomes __PAGE_BREAK_BEFORE. A naive global replace in the wrong order would collapse both checks onto one property. The compiler will catch any leftover reference to the other old names, since those names disappear. A missed __PAGE_BREAK_BEFORE, however, would still compile and quietly test the wrong property. So I have to search every use of it across the project, not only in this file. The block layout code that computes pagebreakPos and detects forced breaks on LineBreakElement needs the same treatment. Other callers probably exist as well and still need a look.

Within this file, the affected spots are these: the border-prefix check; the exclusion of vertical-align, top, left and align; the dash-type lookup that returns 1 for dotted; the background painting code that reads repeat mode and x/y offsets and picks repeatX or repeatY; and both the PDF branch and the on-screen branch of the page-break code. The on-screen branch draws a coloured guide line above or below the element. In each case the condition keeps the same string on both sides, so the branch taken for any input should not change. Case folding through ToUpper and the defaults, ATT_MODE_AUTO and the "repeat" default for background-repeat, also stay the same.

A test should pin down the behavior that was easiest to misread. With page-break-before: always, the break or guide line must sit at the element's top edge minus the top border. With page-break-after: always, it must sit below the bottom border. A border style of "dotted" should still yield dash type 1. Background-repeat "repeat-x" should set only repeatX, "repeat-y" only repeatY, and the default should repeat both ways. A line break carrying either page-break property should still force a new page in the block layout.